A local list in the code that collects the activities directly connected to a parent activity has a misspelled name, parenDrectlyConnectedActivities. This sort of typo hurts readability and makes searching for the identifier unreliable. The list should have a correctly spelled, descriptive name. The same cleanup is wanted across the codebase, so other misspelled local names get consistent fixes. No behaviour should change.

The code gets the parent workflow from the view model. It filters out default activities. Then, for each remaining activity, it checks whether the parent workflow has an end-point connection from that activity to the parent activity's container. Matches are added without duplicates into a list named parenDrectlyConnectedActivities, which is then filtered down to extraction activities. The name drops letters from "parent" and "Directly". I am renaming it to parentDirectlyConnectedActivities. That spells out what the existing "Get activities directly connected" comment already says. I am not restructuring the loop, for example into a LINQ Where/Distinct, because this is a naming pass and the Contains check and the ordering should stay exactly as they are.

The variable is a local, so every use is inside this method: the declaration, the Contains check, the Add, and the Where that builds extractionActivities. All of them have to move together or the build breaks. The renames of the same kind in other files, such as iny, igns and existtingFieldZone, are similar local-only edits. No new test is needed. The code should compile and existing behaviour should be unchanged.